The detail form for a standard work week (the "Semaine type" window) looks up all its texts under the resource identifier of the shared localisation class. This covers the title, day labels, check boxes, window captions in each entry mode, the "Jour non travaillé" text and the per-day colour tooltips. These strings belong to the WinLayer screens. The form should look them up under the same resource identifier the other WinLayer forms use, so it translates consistently with them. The keys, default French texts and placeholders must stay the same.

Today every call to _oBag.Local.GetText in this form passes claLocal.Id_Res as the resource identifier. That covers a lot of ground. It sets _strTitreFenetre at construction ("_#0809"), the check-box labels "_#1515" and "_#1516" in the per-day loop, and the general labels: btn_JoursType, lin_Haut, txt_Libelle, lbl_J1 to lbl_J7 and txt_Couleur. It sets the caption for each eModeSaisie case (Ajout, Modification, Duplication, Consultation). It fills the "_#1525" non-working-day text in several spots, and it builds the seven pic_Coul_J tooltips from "_#0635"–"_#0641" plus "_#3248". Only the day names that come from DateTimeInfo.GetDayName skip the resource table.

My reading of the cause is that claLocal.Id_Res probably names the localisation library's own resource set, not the one that owns this window's texts. Other WinLayer forms in this namespace, such as the semaine-type list and the calendar views, import DirectPlanning.WinLayer.My.Resources. That is probably where the WinLayer resource identifier, Asy.Id_Res, lives. As long as this form asks under claLocal, its keys can resolve against the wrong table. They may also fall back to the French defaults when another language is active. In either case the form behaves differently from the screens beside it.

I'll replace claLocal.Id_Res with Asy.Id_Res at every GetText call in the form and leave everything else alone. I considered two alternatives. One is to keep claLocal.Id_Res and move these keys into that table. The other is a private per-form constant for the identifier. Both would split the WinLayer strings across two homes, or hide a choice the rest of the layer already makes through one shared symbol, so the plain substitution is the better fit. I also need to confirm that the file can reach Asy. If it lacks the My.Resources using, I'll add it or qualify the name.

The substitution has to be complete and exact. Each call keeps its key, its default text and its arguments, including the "%1" and "%2" placeholders fed from _strTitreFenetre, the LIB_SEMAINE_TYPE field of Enregistrement, and Code_Dupliquer. The "_#1525" text matters more than most because it is used twice over. It goes into BoxText and also into strLibelleCourant, which feeds the tooltips. A missed occurrence would give one day a differently resolved label than another.

Beyond this file, I should search the project for other forms and classes that still pass claLocal.Id_Res for WinLayer texts. Those probably need the same switch so the whole layer agrees. I also need to check that Asy.Id_Res's table really contains every key used here, especially the day-abbreviation keys "_#3221"–"_#3227" and "_#3248". A missing key would quietly show the French default rather than fail.

For tests, I would open the form in each of the four entry modes and check that the caption comes from the right key with the placeholders filled. I'd run it once with French and once with another language, and confirm that the labels and the "Jour non travaillé" box text come out translated rather than as defaults. I'd also hover each colour swatch and check that the tooltip shows the localized day name, the current day label and the "_#3248" hint.